Some debugger tests block the test thread on task waits and check a boolean timeout. When one of these waits fails, the result is a bare "expected True" with no context. One test also still writes leftover diagnostic messages to stderr. Another test builds a fake DevWeb executable as a shell-script stub and sets Unix file permissions on it by hand. The tests should run asynchronously, report timeouts clearly, stay quiet, and use a simpler fake executable.

WatchGivesValueAndType starts a Task.Run around EvaluateExpression("process.exit(0)") and calls ending.Wait(20000) inside Assert.True. It then reads ending.Result and loops over run.Callbacks.Messages, writing each one to Console.Error. That loop is debugging residue. The synchronous Wait ties up a thread, and when it times out the failure message says only that a boolean was false. I'll make the test an async Task and await ending.WaitAsync(TimeSpan.FromSeconds(20)). A timeout then surfaces as a TimeoutException, and a fault inside the evaluation surfaces as the real exception instead of an AggregateException wrapper. The assertion that the value state is Unknown stays, and the stderr dump goes. The breakpoint-list concurrency test gets the same treatment with a one-second WaitAsync.

For the fake runner, the test writes "#!/bin/sh\n" to DevWeb.exe and then calls File.SetUnixFileMode. Copying /bin/true gives a real executable that exits immediately, so the separate permission step is no longer needed. This still assumes a Unix host, as the old permission call already did. The exit-count assertions that follow should hold as before, because the process still starts and ends right away.